Timing reports currently label each scope with a dotted path built from every enclosing scope, such as "root.StartFetchConfigs", rather than the name it was opened with. Reports should carry the plain scope name, so a given measurement always has the same label wherever it is nested.

Right now `openScope` builds a label before pushing onto `scopes`. If nothing is open, the label is just the name. Otherwise it joins the top entry's label (`scopes.Peek()._1`) to the new name with a dot. Because each entry already holds the full path of its parent, labels keep growing with depth. `Data.scope` then carries that path, and the doc comment promises it. So the same measured step gets different labels depending on which scopes it happens to be nested in. That breaks any grouping or lookup that keys on the scope label.

The fix is to push the bare name together with a fresh `Stopwatch`, and to update the summary on `Data.scope` to match. I'm not adding a separate path field. Nothing here needs nesting in the label, and keeping both would just reintroduce the accumulating string. Nesting still affects the order of closing, since the stack stays the same.

The close path should still need no change, because it reads the stored name, but I'll confirm that. I also need to check callers that match on dotted strings, such as anything expecting "root.StartFetchConfigs"; those will probably need updating. A test should open "root", then "StartFetchConfigs", close both, and assert that the reports carry "StartFetchConfigs" and "root" with no dot prefix.